The device script runner breaks on modern .NET and off Windows. Stopping it tries to abort a stuck script thread, which .NET Core does not support. Stopping it from its own script thread, such as from a completion handler, waits on itself. Starting it sets a Windows-only apartment state. The runner should start and stop cleanly on any platform, including when a completion handler suspends it.

The shutdown path cancels the token source, then calls `Join(400)` on `_thread`. If the thread has not exited, it calls `Thread.Abort` with a `KeyboardInterruptException` and joins for 2000 more. On modern .NET, `Abort` throws PlatformNotSupportedException. Since no thread can be forcibly killed there, I drop the abort and keep the longer join, so a stuck script thread simply gets more time.

A second problem appears when stop is reached from a task running on `_thread` itself, for example a `CycleScriptCompleted` handler that suspends the scheduler. In that case the thread joins itself and waits out both timeouts for nothing. I skip the join when `_thread` is `Thread.CurrentThread`. That thread exits once the current task returns, since the token is already cancelled. On startup, `SetApartmentState` throws off Windows, so I guard it with `OperatingSystem.IsWindows()`. Tests should check that suspending from a completion handler ends the scheduler without a second completion event, and that cycle scripts still run and report success.